Aiming the player's shot is slightly off. Shot angles come out about 5% larger than the direction clicked, so a 45-degree aim gives about 47 degrees. Bullets should travel exactly toward the clicked point so that aiming feels accurate.

Right now koeff is fixed at 60. It is used where a radians-to-degrees factor belongs, and the correct value is 180 / pi, about 57.3. Every computed angle is therefore scaled up by roughly 5%. The aim is only correct along the axes, and the error grows with the angle. The clean fix is to compute koeff as (Primitive)180.0 / Math.Pi rather than hard-coding a closer literal such as 57.3, so no rounding error remains. I'm keeping koeff as a single assignment because the rest of the quadrant logic already reads it. I also need to rewrite the comment that describes the 5% error so it no longer says that.

The diffx == 0 case, where no quadrant branch runs, is a separate issue and I'm not touching it here. For the test, I'll click at (120, 120) after the bullet has stopped, which is probably diagonal to the player. Then I'll assert that bulletspeedx equals bulletspeedy to 6 decimal places. A 45-degree shot exposes the old scale error clearly.